When the year box on the student lists holds something that is neither a 4-character year nor a 6-character block, the internal and outside student lists quietly run a stale or incomplete query. Such input should be refused with a clear message, and the list should be left unchanged.

In the two list handlers here, the internal and outside lists, the year-box branch builds MySQL only when tstxtShowYear.Text has length 4 or length 6. Any other length matches neither branch. The code still appends " order by Surname, Init" and goes on to run whatever MySQL held before, which is probably the previous query or an empty string. The user then sees a wrong list with no warning. The fix is to add an else to each chain that shows "Invalid year/block specification" under the title "Invalid year" and returns before the order-by is appended. Returning early keeps the grid as it was. I prefer that to guessing at a default filter.

The all-students list and the search-driven list have the same length check and need the same else, with the same wording. That way a test can count one message per handler. The test should type a 5-character value such as "20246" and trigger all three lists plus a search selection. It should then assert four messages and confirm that the grid names did not change.